In the agenda add/edit form, the unit dropdown (apartments, premises or parkings) can end up showing the wrong data. If the user switches the carrier's project or the unit kind before the previous unit list has finished loading, a slower earlier request can finish last. Its results then overwrite the list for the current selection, and the preselected unit can come from the wrong project. The lists must always match the latest project and unit kind selection, no matter the order in which loads complete.

LoadUnitsAsync reads the project from SelectedCarrier.PromotionId and branches on SelectedProjectEntity. It awaits the service call for that kind and assigns the result straight to Apartments, Locals or Parkings, then picks the unit matching _editing?.EntityId. Nothing ties a result to the selection that started it. When two loads overlap, whichever await resumes last writes its list and its selected unit. That can be a stale project's list, or even a list of another unit kind, left behind while the newer choice is on screen.

I want a counter field that each call increments on entry, with the call keeping its own number. Every branch loads into a local variable first and assigns it only if its number is still the latest. Otherwise it returns without touching the lists or selections. The increment has to happen before the early return for a missing project or unit kind. That way, clearing the selection also invalidates a load still in flight. A cancellation token passed to the services is the other option, but I would have to check whether those service methods accept one. The counter works without changing them. Its cost is that overtaken requests still run to completion. The code is probably all on the UI context, so a plain int is enough, but I still need to confirm that.

A test should start a load for one project with a delayed service result. It then switches the project or unit kind, lets the first result finish last, and asserts that the list and selected unit reflect the second selection only.